Converting a workbook to CSV with the two-stream overload of ConvertToCsv writes comma-separated output, but our own CSV reader splits on a different default separator. Files we export cannot be read back correctly. The export should use the same separator the reader expects.

Today the stream-only ConvertToCsv passes an empty string as the separator, and that empty value goes through to the save options unchanged. The result is comma-delimited: the formatted number "1,234.50" has to be quoted, and a text field is quoted because it contains a comma. CsvCellsService reads with its own default separator, so our export and our import disagree. The test now expects semicolons, so that default is probably ';'.

I'll pass CsvCellsService.DEFAULT_SEPERATOR into the three-argument overload. That keeps the writer and the reader tied to one value instead of a second hard-coded ';'. I won't make the three-argument overload treat an empty separator as "use the default", because other callers may depend on the current pass-through. The test should check the BOM, the CRLF terminator, and that "1,234.50" is now written unquoted. It should also check that a field containing ';' and quotes is still quoted with the quotes doubled, and that the cell's line break is still stripped.